Running a test connection, or just fetching a server's organisation list, currently overwrites the host's live service with whatever comes back and marks it Connected. Because those requests keep no service, a working connection can be lost, and a host can show Connected with no usable service. Test and organisation-list requests should report success but leave the existing connection and State unchanged.

Right now `Connect` calls `CrmServiceManager.ConnectToService` and then, whatever the mode, assigns `ConnectionRequest.Service` to `this.CRMService` and sets `State` to Connected. The comments on `Connect` and `PerformTestConnect` even describe this as intended. Per the `ConnectMode` docs, `TestOnly` keeps nothing and `RetrieveOrganizationList` only fills the organisation list, so the returned service there is probably null. A test against an already connected host would then replace a good service with nothing while still reporting Connected. I'll return `CRMServiceConnectionState.Connected` straight after `ConnectToService` for those two modes, before any assignment. I'm keying on the mode rather than on a null `Service`, because the mode states the caller's intent and doesn't depend on what the manager happens to return. `FullConnect` and `AutoConnect` keep today's path. Failures from `ConnectToService` still need a look, but the early return doesn't change them. Whatever follows the `State` assignment is probably skipped for these modes too, and that needs checking. Both comments need updating to match.

Separately, the authentication check has to use `CRMUserAuthentication.ActiveDirectory`, since the enum now names that member. Tests should pin three things. After a full connect, a test connect leaves `CRMService` and `State` untouched. A test connect on a disconnected host returns Connected while `State` stays Disconnected. An organisation-list request behaves the same way.